The partial class files of CtlPPPImager do not agree on which VObj_RenderState member to pass to RenderObjectToInnerBuffers. Across the effect, bevel, emboss, transform, bitmap, rotation, alpha-mask and text-over-path paths, the calls use Render_State_Final, VObj_RenderState_PPPImgRelated, Normal, VOR_AllBuffersNeedsRefresh or VObj_RenderState_Normal. All of these are meant as the same ordinary full render. Every call site should ask for that render by the one consistent name, VObj_RenderNormal, so the code builds against the enum and reads the same everywhere.

In this file, each effect-setting routine (bevel, the transform-matrix one, emboss, and the one that sets the transform background to solid white) follows the same steps. It assigns the new VObjEffects values, calls RenderObjectToInnerBuffers with VObj_RenderState.Render_State_Final and True for effects, then reads Get_bmScreenRect so the after-rectangle reflects the new render. Sibling files do the same work with other member names: VObj_RenderState_Normal for shadow, glow and deep-3D, Normal for rotation and text-over-path, VOR_AllBuffersNeedsRefresh for the alpha mask, and VObj_RenderState_PPPImgRelated for bitmap set and transforms. The comments around these calls all describe one thing: re-render the inner buffers so the refresh shows the current state. Nothing in these call sites shows a need for different states.

So the need is naming, not behaviour. I want a single canonical member, VObj_RenderNormal, used everywhere. I could make the other names aliases of each other, but that would keep the inconsistency alive. I am choosing to change the call sites instead. Because the other files move to the same name, this file has to move too, or it would be the one left behind.

I am only changing the first argument. The effects flag (True here, RenderEffectsDuringTransform elsewhere), the Nothing argument and the trailing False all stay as they are. The ordering that the comments rely on also stays: render first, then read l_rcAfter. I still need to check the RenderObjectToInnerBuffers implementation. If it branches on the state value (for example, treating Render_State_Final or VOR_AllBuffersNeedsRefresh specially), collapsing to VObj_RenderNormal could change which buffers get rebuilt. I also need to confirm that VObj_RenderNormal exists in the enum. The text-over-path file also drops the MdlDeclare1 qualifier from FontStyle, so the project's imports need a look to make sure that name resolves.

A test should apply each effect (bevel, transform, emboss, and the transform with the white background) to an object. It should then check that the rendered buffer and Get_bmScreenRect match what they were before, that the refreshed area covers both the before and after rectangles, and that the project compiles with no leftover references to the old member names.